Contract search can be sorted by more columns than the service layer knows how to convert. When a caller asks to order results by approvement date, code, due date, minimum or total value, name/short description, procedure type, publication date, start/due/result date, state, or creation date descending, the conversion between the public and internal sort values throws NotSupportedException, so the request fails. Two newer envisaged-operator kinds fail the same way on their way in. Every defined value should convert in both directions, so that callers can use these orderings and operator kinds without errors.

Several converters here translate between the public data-contract enums and the internal enums. For ContractSearchQueryOrderParam there are three overloads: nullable data contract to internal, non-nullable internal to data contract, and nullable internal to data contract. Each is an if-chain that ends with VersionDateASC and VersionDateDESC and then throws NotSupportedException. The nullable ones return null for null input. The EnvisagedOperatorsLov data-contract-to-internal converters follow the same pattern: plain and nullable, ending at Number and Range, then a throw.

The cause is that both enum pairs have gained members the chains do not cover. A search ordered by ApprovementDate, Code, DueDate, MinimumValueAmountCur, NameShortDescription, ProcedureTypeCode, PublicationDate, StartDateDueDateResult, State or TotalValueAmountCur, in either direction, reaches the final throw. So does CreationDateDesc. The ascending CreationDate probably already has a branch, since only the descending form is missing. On the operator side, NcOperatorCandidateOrTenderer and NcOperatorOfParticipationRequest fail the same way. A sibling converter elsewhere is getting similar additions for other ContractSearch members such as CPVCode and Label, and for the envisaged-operator reverse direction (Private, Public). This looks like one sweep to bring all converters in line with the enums.

I could collapse each chain into a cast through the underlying integer, or parse by member name. I will keep the explicit branches instead. The comment above the throw says the point is to stop an ordering from being silently mapped to some other column. An integer cast gives that up as soon as the two enums number their members differently. Name parsing gives it up as soon as a member is renamed on one side. Explicit pairs keep every mapping visible and keep the throw meaningful for anything really unknown. They also match the style of the file, so I will add one branch per member, in the same order, to all three ContractSearch overloads. Keeping the order the same lets the three chains be compared line by line.

Edge cases stay as they are. Null in the nullable overloads still returns null. A value outside the named members, such as an integer cast, still reaches NotSupportedException. The order of branches has no effect because the conditions cannot overlap. The new names must be spelled exactly as the members are on both sides. For example, ApprovementDateDesc uses mixed case, unlike the older VersionDateDESC. A typo there would not compile, which is a helpful guard.

Other places still need a look. The reverse EnvisagedOperatorsLov direction, internal to data contract, in this file should probably get the two Nc members too, or a round trip will throw on the way out. A non-nullable ContractSearch data-contract-to-internal overload may exist elsewhere and should be checked for the same members. The business layer that turns these internal values into real ORDER BY clauses must also handle them, or the error just moves further down.

Tests should walk every member of ContractSearchQueryOrderParamDataContract and EnvisagedOperatorsLovDataContract through the converters. They should check that each one lands on the internal member with the same name and that converting back returns the original. This should be done for the nullable and non-nullable overloads alike. They should also check that null maps to null, and that an undefined integer cast to either enum still throws NotSupportedException. Driving the test from the enum's own value list means the next new member fails loudly instead of slipping through.